In the designer's object-name editor, two local variables carry misleading names. The method that builds the collection from the list box calls its result `newReport`, although it holds object pointers and not a report. The edit handler calls the selected pointer `classNames`, although it is a single object pointer. Please rename both so they describe what they hold. Behaviour must not change.

The first method creates an empty ObjectPointerCollection. It walks nameListBox.Items, casting each item to ObjectPointer, and adds each item's Name and Item to the collection before returning it. The local is called newReport, which points a reader toward report objects that have nothing to do with this loop. The edit handler runs only when SelectedIndex is not -1. It casts SelectedItem to a single ObjectPointer and stores it in classNames, a plural name suggesting a list of type names. That pointer goes to CreateEditObjectNameForm in both branches, the one that passes reference when it is non-null and the one that passes context otherwise. I'll rename newReport to objects and classNames to pointer, short names that match their types.

Nothing else needs to change. Both variables are locals used only inside their own methods, so renaming every use within each method is enough. The loop, the casts, the null check on reference and the two factory calls stay exactly as they are. The comment about list items being ObjectPointers still fits. No new test is needed. If the editor already has tests, they should still pass: the built collection should keep the list's names and items in order, and editing should still open the form with the selected pointer.